When a level rush finishes, the menu shows the rush complete screen, but the scene of the rush's last level stays loaded. It is still loaded after the player backs out to the campaigns. Finishing a rush should unload that level, both when the rush succeeds and when it fails.

Right now the only place a level scene unloads is inside GameController.LoadLevel, which unloads the previous level's scene before it switches levelData. LevelRush.OnLevelWon ends a rush in two ways: past the final level it calls OnLevelRushComplete and sets the LevelRushComplete state, and when advancing ended the rush it sets LevelRushCompleteFailed. Neither path loads another level, so the last scene just stays loaded under the menu. I'll move the existing unload check, which tests that levelData is non-null and its scene is loaded, into a public UnloadLevel method. LoadLevel keeps using it, and both rush-ending branches call it too. levelData stays as it is so a replay still knows the level. That is better than clearing the level entirely.

The MenuTests case for backing out of the rush complete screen already checks the campaign state and that the complete screen is hidden. It should also assert that the scene named by GameController.Instance.levelData.levelScene.SceneName is no longer loaded. It can only use that name because levelData is kept.